Tests that simulate restarting the game on saved data are inconsistent. The shared helper in the mission tests has to work around the test setup wiping the data folder. The system test only reloads data and never resets static state. A single real relaunch is wanted.

The GameTest constructor deletes dataPath, points EngineHost at it, and resets the game and SDK statics. The relaunch helper in the mission tests reuses this by constructing a throwaway subclass. Because that constructor wipes the directory, the helper first reads PlayerPrefs.txt, then writes it back and resets the path before User.LoadData and GameHost.Start. That is fragile: only that one file survives. Meanwhile SystemTests calls User.LoadData and Start with stale statics, so its persistence check doesn't behave like a new process.

I'll move everything after the delete into a static RestoreStatics, which the constructor calls. I'll add a protected Relaunch on GameTest that restores statics without deleting anything, then loads data and starts. The mission, energy and system tests switch to it, and the old static class goes away. RestoreStatics needs dataPath to be usable statically, which it probably already is. EnergyTests edits PlayerPrefs just before relaunching, so those writes probably need to be on disk already, which I should confirm. The tests should pin down that cash, best score, lives, the recharge timer and mission progress survive a relaunch.